The camera uses the wrong movement range and has drift problems. Both 4:3 and 16:9 screens get the 4:3 range. The far and near limit points are in the wrong place whenever the camera is rotated or scaled. After an animated move to a target, later drags clamp against a stale travelled distance. Near the rotation limit, the camera can stop short of the threshold. I want the right range for each aspect ratio and consistent camera limits.

Screen.width / Screen.height is integer division. A 4:3 screen like 1024x768 and a 16:9 screen like 1920x1080 both give 1, so any landscape resolution under 2:1 picks _4X3_Range. The intent is a real aspect-ratio test, so I cast to float and compare with 4f / 3f using Mathf.Approximately, and I update the comment to match. Other ratios, such as 5:4 or 16:10, fall to the 16:9 range, which matches the comment's "any other ratio". In UpdateCameraRange, orientation is already the world-space mTransform.right. Passing orientation * MaxDistance to TransformPoint treats it as a local offset, so rotation and scale get applied on top. farPos and nearPos should be plain world offsets from transform.position.

When the timed move finishes, the position snaps to targetWorldPos but totalDistance keeps its old value. Later drags then clamp against where the camera used to be. I recompute it as the projection of targetWorldPos - originalPoint onto orientation, clamped to -MinDistance..MaxDistance. This probably assumes originalPoint is the same reference that drag input measures from, which I need to confirm. For rotation, the guard returns as soon as the clamped currentRotation reaches the threshold. A step that lands exactly on the limit is skipped, so the camera stops short. I'll return only when movement is essentially zero. I still need to check that the code after the guard works from the clamped currentRotation, not raw movement. Otherwise, pushing past the limit would overshoot. Tests should cover range selection at 1024x768 and 1920x1080, far and near points on a rotated or scaled parent, totalDistance after an animated move, and rotation reaching the threshold exactly.